In the Ident selection tool, the article-to-article and group-to-group mappings are read under the generic single-key mapping data type, and article groups are read under the generic groups type. These data should be stored and looked up under their own article-specific data types. That keeps them from colliding with other data that uses the generic types, and makes it clear what each stored set holds.

Right now AddArticleToArticleMappings and AddGroupToGroupsMappings both call GetRows with IdentDataTypes.MappingForSingleKey. CreateArticleGroups calls it with IdentDataTypes.Groups. The row identifiers (ArticleToArticles, GroupToGroups, Group) already tell these row sets apart; the value 2 passed alongside them is the same for all three. Even so, the data type is a shared bucket, so article data sits with anything else that uses MappingForSingleKey or Groups. I am adding two members to IdentDataTypes, ArticleMapping and ArticleGroups, after Texts. Both mapping readers will use ArticleMapping and the group reader will use ArticleGroups. Because the two mapping kinds come from the same source, they share one type. I could instead add a separate type per row identifier, but the row identifier already does that job.

GetRows now filters on the new types, so whatever writes or imports this data has to store it under the same types. Otherwise these methods silently return nothing. I still need to check the writer side and any stored data or configuration that refers to the old enum values. I also need to check whether anything else relies on the enum's ordinal values. A test should load sample rows under ArticleMapping and ArticleGroups and confirm that the mappings and groups come back as before. It should also confirm that rows stored under MappingForSingleKey or Groups are no longer picked up by these methods.